The import service cannot load opening stock or fixed asset openings from their Excel layouts. Sending rows with vtype OPENING_STOCK or OPENING_STOCK_FIXED_ASSET does not produce an opening; only the barcode opening layout works. Users setting up a company need to bring in per-item opening quantities, rates, batches and serials for the default location and warehouse, and per-branch asset openings with cost and depreciation. Rows naming an unknown item, sub item or asset item should be reported in the failed list while the rest still import, and the result message should give the success and failure counts.

The import entry point runs the JSON rows through a chain of master_type checks. OPENING_STOCK_BARCODE has its own branch calling Import_BarcodeOpeningStock, and POS invoices have theirs, but OPENING_STOCK and OPENING_STOCK_FIXED_ASSET have no branch. So nothing builds an opening from these layouts, even though the save routines that replace an opening, FABDataService.SaveOpeningStock and SaveFixedAssetOpeningStock, already exist. I'll add two branches beside the barcode one, each calling a private helper with the same signature: apiData, json_data, date_format, dtFailed and ref success_count.

The way the save works drives the design. Saving an opening replaces the whole opening for a location and warehouse. Saving row by row would therefore leave only the last row. For item stock I'll build one AbIOpeningStock on the company's default location and warehouse, taken from ServerStatic.GetCompanyGeneralSetup, and save it once. Rows for the same item and sub item fold into one line, keyed on item_id and sub_item_id. Quantity, pack and grand pack add up. Amount is the row's Amount when given, otherwise qty times Rate. The rate becomes amount divided by qty, or the row's Rate while the quantity is still zero. Each row still adds its own batch, and its own serial row when Serial1 is given, so the batches keep their separate quantities. For example, 25 at 10 and 15 at 12 should make one line of 40 worth 430, with batches PB-01 and PB-02 of 25 and 15.

The item is looked up by name or code through GetID. I'll then read stock_unit_id and unit_option from mst_item, since the line needs a unit, and a missing row doubles as the "Item not found" check. A sub item is looked up only when one is named. A named sub item that doesn't resolve is reported as "Sub item not found" for that item. Failed rows go to dtFailed numbered i + 1 and are skipped. Blank batch dates stay empty strings; otherwise they are parsed with date_format. If no row survives, I return success without saving, so an empty opening doesn't wipe the existing one. success_count is set only when the save succeeds.

For fixed assets the unit of replacement is a branch, so I'll group rows by the location id that GetID returns for Branch. I expect GetID to give the company's default location when the name is blank, which is what the summary promises, but that needs a look. Vendor and the five attribute masters (FixedAsset1 to FixedAsset5) are resolved only when named, and blank names leave empty ids. An unknown asset item is reported as "Asset item not found" and skipped. I'll save each branch's opening in turn, stop at the first failure, and add each saved branch's row count to success_count.

I'm not changing the dispatcher's result handling. The counts and dtFailed flow into the message the same way they do for the barcode import. The test expects "Opening Stock Import Result: Success 2 Failed 1" and a single "Item not found" entry, so the message prefix for this vtype probably still needs checking.

The test should pin down that behaviour through the running host. Two batch rows of one item and one row of an unknown item should give one et_stock row with qty 40 and amount 430, and et_batch rows PB-01 (25, expiring 2027-12-31) and PB-02 (15, no expiry). For assets, after creating an asset group and item, a known copier row and an unknown lathe row should save one asset and report the lathe as not found.